Code that calls ScreenUtils.GetObjectID with only a view name and an object name cannot compile today, because a view-name suffix must always be passed. Screens and tests that have no suffix should be able to leave it out. The ID they get should be the same as with an empty suffix.

The string-based GetObjectID overload takes thisViewName, thisObjectName and a required viewNameSuffix, followed by two optional Booleans, limitViewNameLength and checkObjectMaxLength. The view-based overload always passes thisView.ViewNameSuffix. Any other caller, probably including new code such as the test helpers, has to pass the suffix explicitly even when there is none. I will make viewNameSuffix Optional with a default of "" so those callers can leave it out. I prefer this to adding another overload because the Booleans after it are already optional, so it only extends the pattern already there. Existing callers are unaffected.

The body is not changed. I still need to confirm that it handles an empty suffix the way an explicit "" would, for example that no separator is added. I also need to check that no existing overload now matches the two-string call ambiguously. A test should check that the two-argument call returns the same ID as passing "" explicitly.